When an AnimationClass that is already playing gets SwitchAnimation or DestoryAnimation, the old frame loop is not halted. A restart can then leave two loops advancing frames together, skipping or doubling cells. Switching or destroying mid-play should leave at most one loop running, so frames stay in order.

Both SwitchAnimation and DestoryAnimation currently call StopCoroutine(StartAnimateion()). That call builds a new enumerator and asks Unity to stop it. The running coroutine is a different enumerator instance, so it keeps going. If I switch while playing and then start again, a second coroutine joins the old one and the frame sequence breaks. I could keep a reference to the Coroutine returned by StartCoroutine and stop that one. But nothing in these two methods holds such a handle, and this component probably runs only the animation loop. StopAllCoroutines is simpler and stops every runner whatever started it. I still need to check whether any other coroutine on this behaviour must survive a switch.

The existing test stops before switching, so it never hits this case. I'll change it to switch while playing, with looping on and a three-name list "anim/c", "anim/a", "anim/b". It should expect "cabc" over four frames. Then destroy, check that the Image is disabled and m_spr[0] is null, and restart s_abc with looping. It should show "abca", which proves only one runner is advancing.